Wrapping a CryptoDeviceLicense whose CryptoDeviceType was never loaded currently throws a null reference exception. The wrapped copy should simply carry a null CryptoDeviceType in that case. Partially loaded licenses could then be wrapped and returned like any other.

The Wrap method on CryptoDeviceLicense returns itself if m_Wrapped is already set. Otherwise it builds a new instance, copies the scalar fields and dates, sets CryptoDevices to null, and calls CryptoDeviceType.Wrap() unconditionally. The comment above it says the type must not be null. When the navigation property is not loaded, that call throws. The fix is a conditional: wrap the type if it is present and pass null through if it is not. This matches how CryptoDevices is already left null. I prefer this to throwing a clearer error or forcing the type to load, because callers only expecting scalar data should not fail.

The comment has to change to say that an unloaded type stays null. Two other wrapped entities in this namespace also call CryptoDeviceType.Wrap() the same way, so they get the same guard. Callers that read CryptoDeviceType on a wrapped copy probably need a look for null handling. Tests should wrap a license with a null type and check that there is no exception and the result is null. A second test should wrap one with a loaded type and check that the result's type is a wrapped copy.